Several local variables in the CUIX merge code have names that say the opposite of what they hold. In the merge method, the file name taken from `sourceCUIX` is stored in a variable called `targetFileName`. In the per-target loop, the root product's `.cuix` name is called `targetListMenuFileName`. Anyone reading the `ProductNameOnly` and `ProductRoamableOnly` checks, or the root-versus-vertical test, has to work out which file is really being compared. Rename these so each name matches its value. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the seamless-update code.

In the merge routine, `Path.GetFileName(sourceCUIX)` goes into `targetFileName`. It is then compared, case-insensitively, with `currentProfCUIXFileName`, which is taken from `targetCUIX`. So the check really asks whether the source's file name equals the target's file name, but it reads as if the target were compared with itself. For `ProductRoamableOnly`, the same comparison is joined with a test that `targetCUIX` lies under the user support folder. That makes the misleading name worse, because "target" appears twice with two meanings. I will call it `sourceFileName`.

Further down, `Utils.GetRootProductName() + ".cuix"` sits in `targetListMenuFileName`, although it has nothing to do with a target list. It is the root product's menu file. It is used twice. First, when `cuiTargetInfo.Item2` is not a bool, `bRootUpdate` falls back to comparing `currentProfMenuFileName` with it. Second, when the root update is not taken, a source whose name matches it is skipped as a vertical cuix. `rootMenuFileName` makes both branches read correctly.

I am choosing plain renames over restructuring. Folding the `.ToLower()` calls into a `StringComparison.OrdinalIgnoreCase` compare or pulling out a helper would touch semantics, and this pass should be behaviour-neutral. Each renamed local is confined to its own method, so no callers change. The other files get the same treatment: `profileCuixName`, `prevUserVersion`, `rootUserVersions`, `moreToRead`, `originalChildren`, `separator`, and neighbour-element IDs in place of the throwaway names. I still need to check that no new name collides with an existing local or field in the same scope. A test should pin down that `ProductNameOnly` still matches on equal source and target file names regardless of case. It should also pin down that a vertical source named after the root product is still skipped when the target is not the root menu.